The "enough coins to level up" check gives the opposite answer. It reports that an upgrade is affordable when the player's coins are below the cost, and unaffordable when they have plenty. Any upgrade hint driven by it therefore misleads players. It should report true exactly when current coins cover at least one of the fire-power or group-bullet upgrade costs.

In PlayerDataMgr, IsEnoughCoinLevelUp sets its out flag when LevelUpFirePowerGold() >= GoldMgr.Instance.GetCoin or LevelUpGroupBulletGold() >= GetCoin. That is "cost is at least my coins," which is the inverse of affordability. I'll swap the operands so the condition reads GetCoin >= cost for either upgrade. I won't simply negate the existing expression: that would give coins > cost and wrongly refuse a player whose coins exactly equal the price. Keeping the either-upgrade OR matches the intent that any affordable upgrade is worth signalling. Callers that consume the flag or return value probably need a quick look, since they may have been compensating for the inversion.

For the test, the existing JobTests scenario fits well. It starts with 80 gold, buys one shoot-velocity upgrade, and ends at 30 gold. I'll assert the check is true right after Run(1) and false once gold drops to 30. That pins both directions of the comparison with real config costs.